Opening a standard .dbf written by GIS software gives wrong attribute values. Right-aligned numbers lose their last character, so an ACRES value of 9.88 shows as 9.8. Attributes should read exactly as stored. Files this program saves should use the same standard record layout, so they open correctly elsewhere too.

The reader in fnOpenShapeFile takes field k of record r from header size + r × record size + the widths of the earlier fields. That formula ignores the deletion-flag byte that starts every standard dBASE record. Each field is therefore read one byte early. The leading flag space is hidden by TrimStart, but the last byte of each field falls off. A right-aligned "    9.88" comes back as "9.8". Our own writer sets the record size to the plain sum of the widths and writes no flag, so round trips work and the bug stays hidden. Adding 1 in the reader alone would break files we write ourselves.

So I make the writer match the standard. The record size becomes 1 plus the field widths, and each record starts with a 0x20 flag. The reader adds 1 past the header, and the comment's worked example becomes 97 + 1 + 34 + 10 = 142. The test helper fnWriteDbf must write the flag and the larger record size too, or the existing tests will misread their fixtures.

The new test builds a two-column file with right-aligned values in ACRES. It then patches ACRES's descriptor to type N with 2 decimals, the way GIS tools write it. It checks that "9.88" and "2.47" come back whole and that NAME is unchanged.